The V10Preview2 consent edit action still refers to client and new-entity stub types through the old Front.Api.Editors.Stubs namespace. These types now live under IxteMex.Api.Editors.Stubs. The action needs to point at the new namespace so it stays consistent with the rest of the API and keeps compiling.

This action exposes a Client property of type Front.Api.Editors.Stubs.IClientStub. In CheckEntityStubs, it pattern-matches Client against INewEntityStub, casts the result to NewEntityStub, and passes it to EditSessionWriter.CheckNewEntityStub along with the session number and action index. Every one of these names is fully qualified with the Front.Api prefix. The wider effort moves API types from Front.Api to IxteMex.Api. The V10Preview1 actions, the data converters and OperationServiceInternal are being switched the same way, so this file must follow or it references a namespace that is going away.

The narrowest fix is to replace only the namespace prefix on those three types. I could add a using for IxteMex.Api.Editors.Stubs instead. But the file already qualifies these names inline, and the other action files keep that style, so I'll stay consistent. I expect no change in behaviour, provided the cast still targets the same concrete NewEntityStub that CheckNewEntityStub expects. I should check that the overload resolves against the IxteMex type. A build plus an existing edit-session test that uses a new client stub should confirm that the check still fires.